The helper that turns a former opening back into a wall when an adjoin is broken is called GiveMaterial. The name undersells it: besides filling in a missing material, it marks the surface impassible and makes a non-rendered surface textured again. Rename it so the name says what it does, and keep every caller, doc comment and geo-change label consistent with the new name.

Right now GiveMaterial is called from Unlink, on both sides of the broken adjoin, and from the loop that clears adjoins pointing into another sector. It always ORs Surface.Flag.Impassible into surfaceFlags, switches geo from NotRendered to Textured through SetGeo, and only after that checks whether the surface already has a material. If there is none, it takes the first material from the sector's unadjoined walls, or else dflt.mat. Material is the last and conditional step, so someone reading Unlink would assume only the texture is touched. The doc comment above it already describes the job as making the opening a wall again, so MakeWall matches what the code does. I rename it instead of splitting it into smaller helpers because every caller needs all three steps together.

The rename also has to reach the Unlink summary, which names the helper in parentheses, and the string passed to SetGeo. That string is probably a label for undo or logging, so it should read "MakeWall" too. The behaviour stays the same. A test should check that unlinking a NotRendered, material-less opening leaves both sides impassible and textured, with a material from the sector's walls or dflt.mat, and that an existing material is left alone. I still need to search the project for any other references to the old name, including text that matches on the SetGeo label.